IsPropertyChanged on a t_memoBase entity fails with a null dereference when it is called before AcceptChanges has ever run, for example on a freshly constructed entity. Asking whether a column has changed should always return an answer. With no accepted snapshot, each column should count as changed. The header and constructor comments should then stop listing IsPropertyChanged among the calls that need AcceptChanges first.

Right now IsPropertyChanged switches on the column and compares _current against _original field by field. The constructor leaves _original null and sets EntityState to Added, so any per-column check made before AcceptChanges dereferences null. The header comment and the constructor comment both warn about this, but warning is not enough for a simple query that callers reasonably expect to work on new entities. I'll return true when _original is null. There is no loaded value to compare with, so the column is new relative to nothing, and "changed" fits an Added entity. Throwing a clearer exception is the other option, but it would keep the trap for callers.

I'm leaving HasDataChanged and CancelChanges alone, so the comments have to keep naming them as needing AcceptChanges first, and drop IsPropertyChanged. A test should construct an entity, call IsPropertyChanged for several columns without AcceptChanges, and expect true. It should also check that after AcceptChanges an untouched column reports false.